The behavior-tree tests cover only a formation of tasks inside a single tree. Nothing checks how trees and PlayMaker FSMs drive each other, even though the game's scripts rely on that. We want tests for four cases. A tree that hands control to an FSM through StartFSM must go on once the FSM's ResumeBehaviorTree reports success, and stop if it reports failure. The SendEvent action must reach the tree of the requested group, or the first tree when no tree has that group. TestEnemy must switch to its external tree and chase the player. TestGroupEnemy must line its agents up behind the leader.

The file now has one formation test. It builds trees whose root is a Column task and checks that a leader heads forward in z while followers fall into columns. That covers the formation task itself. It does not cover the seams where PlayMaker actions and the TestEnemy and TestGroupEnemy components reach into a BehaviorTree. Those seams are what the level scripts depend on, so they need their own tests. Every new test builds an agent with a NavMeshAgent, and all but the SendEvent test wrap a root task in an ExternalBehaviorTree. I want two small helpers for that so the tests stay short.

The first seam is the hand-off. A StartFSM task sends START to an FSM and, as far as I understand it, stays running until the FSM's ResumeBehaviorTree action reports back. I put it as the first of two external behaviors in a BehaviorTreeReference and a Column after it. The tree should then hold the agent still, at z of 0, while the FSM sits in Working. After DONE, with success true, the Column should move the agent forward past z of 5. With success false, the reference probably runs its behaviors like a sequence, so a failure ends the tree before the movement and the agent stays put. A theory over both values pins down both outcomes. It needs the states and transitions built, and one frame run, before the tree is attached.

The second seam is SendEvent's group routing. Two trees sit on one object, in groups 0 and 1, and each registers a handler for "Attack", as a task waiting for the event would. A director FSM sends to group 1 and then, on FINISHED, to group 5. The expected order is group 1 first and then group 0, the fallback to the first tree. Recording the order in a list catches both a wrong target and a missing fallback, and it needs no real waiting task.

For TestEnemy I need a task that chases the tree's PlayerTarget variable, the way a designer would draw it. A small NavMeshMovement subclass can set its destination from a SharedGameObject named "PlayerTarget". Driving it through the component's own fields is better than calling SetBehaviorSource myself. The test should see the agent first move forward under its original Column tree. Then, after setting enable, the component should clear the flag again, and the agent should end up within 0.5 of the player. That checks both that the swap happens once and that the variable gets bound.

TestGroupEnemy gets three trees, each rooted in an empty BehaviorTreeReference, each declaring PlayerTarget as a SharedTransform and Leader as a SharedGameObject. The agents stand at x of -3, 0 and 3. The component receives the trees, the player's transform, the first agent as leader, and an external Column with two columns that reads Leader. Sending Activate should make the first agent lead past z of 20. The second should line up two units to its right and the third in its column, at least a unit behind it. The last assertion is what separates "lined up behind" from simply "moved".

The PlayMaker namespaces and the Tasks namespace need imports. I qualify the SendEvent and ResumeBehaviorTree action types with their full namespace, since SendEvent on its own could be read as another type.